The download list ignores the user's download preferences. A newly added video always starts downloading, or queues as waiting, even when the user has turned off automatic downloading. Pausing and removing tasks happen at once with no confirmation, even when the user has asked to be asked first. A slip of the mouse or the Delete key can drop tasks or stop transfers. The list should follow those settings: new items stay paused until started when auto-download is off, and pause and remove ask first when the confirmation options are on.

Right now, when an item is added to the list, the handler wires up its status event and progress bar. Then it either calls StartDownload if canStartDownloading() allows, or sets the status to DownloadStatus.Waitting. Config.DownloadAuto is never consulted. The comment says New leaves an item Paused, so the simplest fix is to do nothing when auto-download is off. Both the start branch and the Waitting branch need to be gated on Config.DownloadAuto, because a Waitting item would probably get picked up later by the queue logic and start anyway. I put the Config.DownloadAuto check in front of both branches instead of wrapping the whole block, so the existing start/wait decision stays as it is when auto is on.

menuPause_Click stops every selected item that is Downloading, Requesting or Waitting, with no prompt. I add a check on Config.DownloadStopConfirm at the top and show Tools.MsgBox.Show with a Query type. I exit unless the answer is Yes. menuRemove_Click hands SelectedDownloadItems() straight to RemoveDownloadItems. The Delete key probably routes here too, which makes a prompt matter more. I take the selection once, and I only ask when it has items, so pressing Delete with nothing selected doesn't raise a pointless dialog. The pause prompt shows regardless of selection, which is acceptable but worth noting.

The prompts need Lang.downloadPauseConfirm and Lang.downloadRemoveConfirm, which still have to exist in the language resources. Tests should cover four things. With DownloadAuto off, a new item stays Paused, never Waitting or Downloading. With the confirm flags on, answering No leaves the items untouched. With the flags off, behaviour is unchanged. Removing an empty selection never prompts.